When the display scale is not 100% (for example at 192 DPI), pressing on a slider's track moves the value to the wrong place instead of under the pointer. The press should move the value to match the pointer position at any display scale.

Track.ValueFromPoint takes a point in pixels relative to the track, but it mixes units. It subtracts thumbCenterOffset, which is in layout units, from pixel coordinates. Then it adds the resulting distance to Value divided by DpiScaleX or DpiScaleY. Value is not a length, so dividing it by a display scale makes no sense. At scale 1 both mistakes have no effect, which is probably why the default 96 DPI setup never exposed them. At scale 2 the starting value is halved and the offset is half as large as it should be.

The fix is to keep the point in pixels and scale the offset into pixels instead. I use DpiScaleX for X and DpiScaleY for Y, since they may differ. Then I add the distance to Value directly. The clamp to Minimum..Maximum stays as it is, and the parameter doc should say the point is in pixels. Converting the point to layout units instead would be the other option, but ValueFromDistance probably expects pixels, and the call sites already pass pixels. The test sets UIRoot.DpiX and DpiY to 192 and restores them to 96 in a finally block, because they are global. It then clicks to the right of a slider at Value 50 and expects exactly 70.